The object-to-URL helpers in Object_Extensions are hard to follow because the local variable names say nothing about what they hold. The same thing, a property's type, is called xType1 in the code that resets an object's properties and xProperty in the code that fills properties from URL text. The flag that records whether an enum parse worked is called xV0. Anyone reading or changing these branches has to work out each name first. The names should describe what the variables hold and be the same in both places. Behaviour must not change at all.

There are two long chains of type checks in Object_Extensions. The first walks an object's properties and gives each one a "not supplied" default. Strings become empty. int, long and decimal become -1, which the comment explains is a marker because _ToUrl never writes values of 0 or below. Nullable types become null, bool becomes false, DateTime becomes DateTime.MinValue, and the array and list types become empty collections. The second chain takes a name and value pair from the URL, looks up the property type, converts the text to match, and in the final branch tries Enum.Parse, falling back to assigning the URL text itself.

Each chain keeps the property's PropertyType in a local, and that local is what every branch compares against. In the reset chain it is xType1, which sits beside xType, the object's own type. That makes it easy to misread which of the two a branch is testing. In the parse chain the same kind of value is called xProperty. That suggests a PropertyInfo, but it actually holds a Type, while the real property is fetched again by name with xType.GetProperty. Inside the enum fallback, the boolean xV0 is set to true, then cleared in the catch, then tested. Its name gives no hint that it means "the enum parse worked".

I plan to name both type locals xPropertyType and the flag xIsEnum. Using one name in both chains lets a reader see straight away that the two blocks branch on the same thing. I am only renaming. I also considered reshaping the long if/else chains into a lookup on the type, and removing the repeated xType.GetProperty calls. That would be a real change in behaviour, though, because the comment relies on a NullReferenceException from an unknown name sending the pair to the outer catch. So restructuring belongs in a separate piece of work. The other identifiers stay as they are, and so do all literals, the -1 defaults and the comments, including the non-ASCII comment above the enum fallback.

The one thing the rename can break is scoping. C# does not allow a local to reuse a name that is already declared in an enclosing scope. Giving the same name to two locals is fine only if they live in separate, non-nested scopes. The reset local sits inside its own try block within the property loop, and the parse local sits inside a separate loop body. I still need to confirm that neither sits inside the other, and that xPropertyType and xIsEnum are not already used nearby. I also have to rename every use, including the one passed to Enum.Parse. If I miss one, either the build fails or an old name is left behind.

Nothing outside these helpers should need to change, because the locals are private to their methods. In the same clean-up I also want to rename the StreamWriter that is wrongly named StreamReader in the logging code, and the newStr2 and wTxt2 locals in String_Extensions. Those are separate local-only renames with the same aim.

Since the behaviour must stay the same, the tests should pin down current results rather than new ones. Resetting an object should give "" for strings, -1 for int, long and decimal, null for the nullable types, false for bool, DateTime.MinValue for DateTime, and empty arrays and lists. Parsing should fill ints, longs, decimals, bools and the collection types from their URL text. A valid enum name should set the enum property. An invalid value on an enum property should cause that pair to be skipped. A pair whose name matches no property should be skipped and should not stop the rest. A full round trip through _ToUrl and back, run on the same object before and after the rename, is probably the simplest way to check that nothing moved.